On the exam registration form (iscrEsame), several controls do nothing when used. Double-clicking the photo, the signature or the two labels beside them does not open the image dialog. The delete buttons for the photo and the signature do nothing. Leaving the document type, release date or licence issue date fields does not recalculate the place fields. The payments button does not open the payments form. The handler code for all of these exists, but it never runs. These actions should work again as they do elsewhere in the application, because operators rely on them to complete a registration.

In iscrEsame these routines are declared without any Handles clause: foto_DoubleClick, delfoto_Click, delfirma_Click, tipdoc_Validated, rildoc_Validated, emiss_Validated and Button6_Click_1. Their bodies look complete. foto_DoubleClick opens the image dialog under On Error Resume Next. The delete routines ask for confirmation with MsgBox and set domanda. tipdoc_Validated compares Itipdoc with the current SelectedIndex before it recalculates luogodoc. rildoc_Validated calls calcololuogo when Ndoc is not empty. emiss_Validated sets domanda and calls calcololuogo2 when npatposs is not empty. Button6_Click_1 fills acconti's labels. Nothing connects any of them to a control event, so none of them ever runs. The same gap appears in sibling forms such as iscrGUIACC, where propat_TextChanged, iscrizione_Shown and others also lack handles.

I could subscribe the events with AddHandler in the constructor or the Load event, or wire them in the designer file. The rest of this form, and the sibling forms, already use the declarative Handles style on WithEvents controls. Adding Handles keeps one convention and keeps each binding beside its routine. One Handles clause can also list several events. foto_DoubleClick needs that: it should answer foto, firma, Label49 and Label50, which matches how the sibling iscrCorso binds one routine to several controls. The Handles form only compiles if the designer declares those controls WithEvents, so I still need to confirm that for foto, firma, Label49, Label50, delfoto, delfirma, tipdoc, rildoc, emiss and btnAcc. The payments routine keeps its name Button6_Click_1, but it must be bound to btnAcc, the control that exists now.

Edge cases. The designer file must not also wire these same events, or each routine will run twice. The delete prompts are the risk there, since the user would be asked to confirm twice. emiss_Validated runs on every validation and sets domanda each time, so simply leaving the field marks the form dirty. That is acceptable, but worth knowing. rildoc and emiss are custom date controls, so their Validated event has to fire as a normal control event.

Tests should pin down the following. Double-clicking each of the four image controls opens the dialog once. Each delete button prompts once and clears only its own image. Changing tipdoc recalculates luogodoc, and re-validating without a change leaves it alone. Leaving emiss with an npatposs filled in updates luogo. btnAcc opens acconti with the name and surname copied across.